The test that creates an inpatient record to check order viewing posts an Ipt_Main with no ID number. It should send a fixed, recognisable ID number with the patient, so the record is complete and easy to pick out as test data.

This test logs in as "00", sets the token, and posts a new Ipt_Main to api/Ipt/IptMain/Add. The record carries PatName "医嘱查看", a random IptNo starting with "T19", DeptId "CHR-D-NK" and WardId "CHR-W-NK", but no IDNo. It then saves an Ipt_Order against the returned id. Without an ID number the patient record is incomplete. The Add endpoint probably checks or relies on IDNo, and it is hard to tell which rows in the database this test created.

I'll set IDNo to a constant, "T19-ORDER-VIEW", on that same object initializer. I'm not making it random like IptNo, because a fixed marker is easy to search for. This is probably fine only if IDNo does not have to be unique, and that still needs a look. Nothing else has to change. The test's existing assertion, that the Add call succeeds and shows ipt.msg on failure, already covers it.